The private combo counter in this class is named in PascalCase (ComboCount), which reads like a property or type. The class's other private fields, such as coroutineMainLoop and coroutineHintLoop, use camelCase. The field should follow the same convention so readers can tell fields from properties at a glance. Behaviour must not change.

The class keeps a private int, ComboCount, that counts block breaks within a turn. The break handler increments it and clamps the sound index with Mathf.Min(8, ComboCount) to pick the "pt_sfx_ingame_block_break_" clip. TurnStart sets it back to zero. The nearby private fields, coroutineMainLoop and coroutineHintLoop, are camelCase, so the PascalCase name is the odd one out and looks like a property. I rename it to comboCount rather than turning it into a property, because nothing outside the class needs to read it, and a plain private field matches how the rest of the class stores state.

Since the field is private, every reference to it is in this class: the declaration, the increment, the Mathf.Min call, and the reset in TurnStart. Each has to change together, and nothing elsewhere should need edits. I should still search the project for any reflection or serialization that uses the old name, though that is probably absent. Behaviour stays identical. After a build, a quick check that consecutive breaks in one turn step the sound index up to 8, and that TurnStart resets it, is enough.